The gradation page tests are unreliable under Mono on Linux and miss a real case.

The two-aggregate analysis test only uses piles with different names. It never checks what happens when two piles share a name, and it keeps using a packing-chart marker it read before the gauge moved. The print test depends on putting a fake `xdg-open` on PATH and waiting for it to copy the PDF. It also checks only the report's text, not its images.

Wanted: tests that run cleanly there and pin down three things:
- Same-named piles are told apart by type.
- The printed report contains the ternary chart images.
- With too few aggregates, the binary tabs are absent.

At present the two-aggregate analysis test builds a project with "Stone" and "Sand". It looks up grid rows by those names and reads the packing-chart marker once. It then reuses that same marker object after raising `OnValueChanged` on `gcBinary` to 30 %. The print test writes a shell script named `xdg-open` into a temp folder and prepends that folder to PATH. It calls `Print`, polls up to 20 seconds for the copied PDF, and runs `pdftotext` on the copy. The case with too few aggregates asserts that `txtBinaryPacking` is empty.

The print path is the weak spot. The comment I'm adding records what happens: the report is saved to a temporary PDF and handed to the shell to open. Mono's shell execute only runs executable files, so that last step throws a `Win32Exception` ("Access denied"). The fake viewer therefore can't be trusted to be the thing that runs. Rather than fight the shell, I catch that exception around `Print`. Then I find the report where the app leaves it: the temp folder, matching `Gradation??.pdf`, with a last-write time no earlier than one second before the call. That slack covers coarse file timestamps. `Single()` makes the test fail loudly if zero or several fresh reports turn up, instead of picking one at random. The PATH juggling, `chmod`, polling loop and trailing sleep all go away.

I also want the report checked more deeply:
- `pdftotext` gets `-layout`, so the expected phrases keep their order on each line.
- A `pdfimages -list` pass must show at least two lines containing " image ". This says the ternary charts were embedded as pictures, not silently dropped.
The expected strings stay the same: the report title, the project name, each pile as name-plus-type, the compacted unit weight, the proportions heading, Packing, Voids Ratio and the coarseness chart.

For the analysis test, I rename both piles "Pit": sand as pile 3 first, stone as pile 1 second. This exercises two piles of one name. The grid must list them as "Pit (Fine)" and "Pit (Coarse)", while the analysis identifies them by name only. All lookups then go through those labels:
- the recommended-proportion check,
- the 60/40 custom edits via `RowOf`,
- the 30/70 split after the gauge moves.

The coarseness and workability figures stay as before, since the piles keep their gradations. The marker still sits at 40 % for the fine pile, which is now also the first pile.

After the gauge event I re-read `SeriesList(1)` before asserting 70 %. The chart probably rebuilds its series on recalculation, so the old reference can hold stale data.

For the too-few-aggregates case, an empty textbox is a weak signal. What the user sees is which tabs exist, so I assert the tab set is exactly Workability, Percent Retained and Power Chart. That pins down that the binary voids and packing tabs are hidden, not just blank.

Beyond this file, the matching suites need a similar pass for Mono's behaviour. `System.Diagnostics` imports, richer error text in the hosts, and Edit-menu tests that avoid SendKeys probably belong to the same effort, and each of those tests still needs its own look.